The report SQL builders in the financial access layer are full of casts that do nothing. `reportType` is cast to `ReportType` and `payKind` to `PayKind` at every comparison, and the same noise appears elsewhere in the access code. It makes the long query-building methods harder to read and review, and it hides where a cast actually matters. I want these redundant casts cleaned out so the branches read plainly. The generated SQL, the filters applied per report type and pay kind, and every parameter value must stay exactly as they are today.

The query-building methods in this file branch on the report type to decide which money columns feed 计划采购金额 and 实际采购金额, and how 资金性质 is derived. 协议供货额 computes 'zjxz001' or 'zjxz002' from the general-budget money, 政府采购额 fixes it to 'zjxz001', and 政府集中采购额 fixes it to 'zjxz002'. Later they append WHERE fragments. For 政府采购额 that is a non-zero, non-null `General_Budget_Money`, and for 政府集中采购额 a non-zero, non-null `FUND_MONEY`. In the second builder there is also a `pay_kind` filter that depends on `Type`. With `Type == 1`, `PayKind.Yes` gives 'zclx001' and `PayKind.No` gives 'zclx002'. With `Type == 2`, `PayKind.Yes` also accepts a null pay_kind. Every one of these comparisons first casts `reportType` to `ZENROVIA.Comm.SysEnum.ReportType` or `payKind` to `ZENROVIA.Comm.SysEnum.PayKind`.

Those casts read as if the parameters were integers being coerced. The signatures are probably already typed as the enums, which would make each cast an identity conversion that only adds clutter. I need to confirm the parameter types before touching anything. If either parameter turns out to be an `int`, dropping the cast would not compile, because an int cannot be compared with an enum member. So the compiler acts as the check here, and nothing can change silently at run time.

I considered leaving the casts and only tidying the comments, or adding a `using` alias to shorten `ZENROVIA.Comm.SysEnum`. Neither addresses the misleading impression that a conversion is happening. Removing the casts while keeping the fully qualified enum member names is the smallest edit that reads truthfully. It also leaves every SQL string and every branch condition as it is.

The same kind of cleanup belongs in the sibling access classes. One query builder casts `pPlanType` to `PurPlanTypeEnum` before `GetHashCode().ToString()`. That cast can only go if `pPlanType` is already that enum type. If it is a nullable enum or an object, the hash and the string sent as `@PUR_PLAN_TYPE` could differ, so I need to look at its declaration. Several model-update paths assign `(string)null` to string properties, and those casts are pure noise. In a ternary for `@ACT_PURCHASE_DATE`, `(DateTime?)null` is redundant because the other branch is already `DateTime?`. One forwarding overload passes `(string)null, (string)null`, and the comment there says the casts choose the string-typed overload. Before dropping those, I have to check that bare `null` does not make the call ambiguous or bind to a different overload. That comment would then also need rewording.

For edge cases, enum values outside the named members fall through every branch both before and after, so no new path opens. The `Type` values other than 1 and 2 likewise add no pay_kind filter either way. Nothing in the SQL text changes, including the `\r\n` line endings and the spacing inside the appended fragments.

A test should fix the generated SQL text for each of the three report types and for both pay kinds under `Type` 1 and 2, and compare it with today's output. A separate assertion should check that the `@PUR_PLAN_TYPE` parameter value is unchanged for a sample plan type. The overload-forwarding call should also still reach the string-typed overload.